A physics body with followSlope enabled misbehaves on flat ground. Pushed sideways into a wall, it should stay resting on the floor, stop at the wall and remain upright, as its sprite does. It should not ride up, tip over or pass through. Slope-following objects like crates need to work on level floors too.

In PhysicsBase's raycast loop, followSlope rotates each raycaster's mainDirection by Euler(0, 0, atan2(groundNormal.y, groundNormal.x)). On flat ground the normal points straight up, so that angle is 90 degrees. Every ray therefore turns a quarter turn even when nothing is sloped: downward probes go sideways and sideways probes go vertical. That probably explains why a crate pushed into a wall acts wrongly. The sprite's frame treats an up-pointing normal as no rotation, so the rays should subtract 90 degrees to match. Once I do that, a zero groundNormal (no ground found yet in the loop) would give a -90 rotation instead of the identity it gives today. So I guard that case and use Quaternion.identity. Non-followSlope bodies are untouched.

The test puts a followSlope crate at x 3 on Ground-masked floor, with a Ground-layer wall at x 5. It lets the crate settle, then drives velocity.x at .05 for 60 steps. It asserts that y stays at FloorTop + .5, x ends between 3.9 and 4.01 against the wall, transform.up.y stays above .99, and no errors are logged.